The daily allowance of ten rewarded videos is not enforced when videos are watched. The close handler preloads another ad every time, so the ruby reward has no daily cap. Also, tapping show while no video is loaded can make the next real view pay out more than once. Each view should pay exactly once, and after ten views that day no further video should be offered.

Today RewardVideoAd.ShowVideo hooks the started, closed and rewarded handlers on every call and relies on OnAdClose to unhook them. A show with no ad loaded never closes, so its handlers stay attached, and the next real showing runs them twice and probably grants twice. OnAdReward only sets checkHasReward, so it never uses up any of totalWatchDay. OnAdClose then calls RequestRewardedVideo unconditionally. The only gate on the allowance seems to be the preload at start, and I still need to check whether anything else decrements it. In ShowVideo I will unsubscribe the three handlers before subscribing them, which keeps the per-showing design intact. I will decrement totalWatchDay in OnAdReward, so an ad closed without a reward costs nothing, and preload in OnAdClose only while totalWatchDay is above zero.

The menu test should pin three things down. First, a show with no ad loaded, followed by a load and a real view, yields 50 kimCuong and not double. Second, ten views total 500. Third, after the tenth view no ad is loaded. The existing day-reset check stays in the same test, so the test's name now covers both.